Callers of this DalraRo interface must fetch elements with an explicit get_Item(i) call instead of ordinary C# indexing. Element access should use normal indexer syntax while still binding through DispId 23 and returning the TMScript.TMObject marshalled as an interface.

Today the interface declares get_Item(int index) as a plain method carrying DispId(23), PreserveSig/InternalCall runtime MethodImpl, and an Interface return marshal. C# treats it as an ordinary method, so consumers cannot write list[i]. I am turning it into a read-only indexer. The compiler names its accessor get_Item anyway, so the underlying method name and parameter shape should stay the same for COM binding. The doc comment stresses that calls resolve by the DispId number rather than by position, so DispId(23) stays and goes on the property. The MethodImpl flags and the return MarshalAs move onto the getter, because that is the method they describe.

Once this is an indexer, C# code that calls get_Item(i) on this interface will no longer compile and has to switch to indexing. Those call sites still need a look, along with any class that implements this interface and must now provide the indexer. A test should check through reflection that the property carries DispId 23. It should also check that its getter keeps the PreserveSig/InternalCall flags and the Interface return marshal, and that indexing returns the same object the old call did.